The model-specific printer statistics classes refer to the monitored device under inconsistent, unclear field names: the HP classes such as HPLaser107w and HPLaser408dn use `staticsPrinter`, while the Samsung and Katun classes use `bx`. Neither name says what it holds, and the mismatch between families makes the code harder to read and review whenever a new model is added. Every model class should refer to the device by one clear, consistent name that matches the constructor parameter. Detection, firmware parsing, supplies and counters must behave exactly as they do today.

HPLaser107w receives a `PrinterDevice` in its constructor, stores it in the inherited field `staticsPrinter`, and logs the Manufacturer, Model and IpAddressResolved. All of its overrides work through that field. The capability getters set IsCopier, IsColor, IsFax and IsScan to false and IsDuplex to true. `GetFirmwareVersion` reads `.1.3.6.1.2.1.1.1.0` and takes the text between the first and last ';'. `LoadSuppliesList` calls the base first and then updates the TonerK entries in `SuppliesList` using `.1.3.6.1.2.1.43.11.1.1.6.1.1`. `LoadCountersList` hands the device to a new `SamsungDefaultEngine`. None of this logic is wrong. The only problem is the name: `staticsPrinter` is unclear, and the Samsung and Katun families use `bx` for the same role.

I'm renaming the field itself rather than adding a forwarding property or a local alias in each class. Keeping two names for one object would add more confusion, not less. The declarations in HPStatistics, SamsungStatistics and KatunStatistics, or wherever the field actually lives, have to change along with every subclass. I also need to search the whole project for remaining uses of `staticsPrinter` and `bx`, because other model classes and possibly the engines probably use them too. A missed reference will fail to compile, so the compiler is a useful check here.

The edge case I have to watch is the constructor. Once the field has the same name as the parameter, an unqualified `printerDevice = printerDevice` would assign the parameter to itself. The field would stay null and every later call would fail. So I must keep the `this.` qualifier on the assignment, and in the constructor's log line I'll use `this.printerDevice` so it reads from the field. In the other methods there is no parameter shadowing the field. HPLaser107w keeps `this.` throughout for consistency, while the Samsung and Katun classes can use the bare name outside the constructor. The SNMP OIDs and the string handling must stay exactly as they are.

A test should confirm that the device passed to the constructor is the same instance that later calls change. After `GetIsColor`, `GetIsDuplex` and the other getters run, the flags should be set on that object. `LoadSuppliesList` and `LoadCountersList` should work on it without a null reference. Constructing each model and calling the getters would catch a self-assignment mistake straight away. A firmware-parsing check against a stubbed system description would show that the behaviour has not changed.